When the profile edit page opens, the member's current values should already be filled in and selected: code word, email, gender, city, building and the list of children. Today the pickers can open without the current gender or city selected, even though the member has them. Saving can then lose or fail to resolve the city. The page should show the stored profile correctly so an edit saves what the member sees.

In the load routine the contact fields come first. ControlWord, Email, Gender, City and Home are copied from App.AccountService.CurrentContact, and ChildList, NumberOfChildren and LessThanThreeChildren are filled. Only after that are the areas and cities fetched from App.RegionService, CityItemDictionary built and PickerCityItems set to its keys. The City setter, and probably the Gender setter, most likely choose the picker entry from the items that are loaded at that moment. Set that early, they find no match, so the picker shows nothing selected. Because the save path resolves a picked city through CityItemDictionary, an unmatched city cannot become an Id.

I don't want to add special re-sync logic to the setters or re-assign City afterwards. I would rather move the whole block of contact assignments to the end of the same callback, right after PickerCityItems is set and before IsBusy = IsLoading = false. That way each field is set once, against items that already exist. The children lines come along so the block stays together. The comment already notes that CellHeight is set by then. One thing still needs a look: whether the gender picker items are filled earlier or in that same block. A test should open profile edit and check that the gender picker shows the member's gender, for example "Пол: Женский". It should then change the code word, gender and city, add a child, save, and check that CodeWord, GenderCode, the city's region name and the new child are stored.